A drive plugged in shortly after the detector starts can be treated as one that was already there and ignored. The detector should only skip drives present at the moment it starts, including the system's own, so any drive attached afterwards is reliably picked up.

KnownDrives is a lazily filled property over _KnownDrives. Its doc comment says the snapshot covers the drives that were there "when the detector first looked". So the baseline is taken on the first read, which probably happens in the polling loop that Startup kicks off with PollDriveCancellationTokenSource. Any drive attached between Startup and that first read lands in the baseline and is never taken. The fix is to pin the snapshot to Startup itself: read KnownDrives once, discarding the value, right after RootViewModel is set and before the polling token is created.

I prefer this to reworking the lazy getter, because the getter may be used elsewhere and keeps working unchanged. The doc comment should say "when the detector started". I still need to check that the getter has no side effects that require RootViewModel or other state set later. A test should attach a drive after Startup but before the first poll, and confirm it is detected while drives already present are not.